The in-game radial menu of the real world (talk, etc.) crashes whenever the game reaches it. Closing it at the start of the return-to-the-past white screen, checking it while paused, and disabling a button from the story all throw "not implemented". The menu should close when the screens go white or the game pauses, and a button the story disables should stay disabled.

Today RadialMenu only records itself as instanceInGame in Awake and answers IsDisplayed. OnFenlerenWhiteScreenStarts, Check and DisableButton all throw NotImplementedException, so any story event or per-frame check that touches the menu breaks. The menu's visibility is simply its GameObject being active, so closing means SetActive(false) on instanceInGame, guarded by IsDisplayed(). Check closes it when FenlerenCore.IsWhiteOn() or VarG.modePause is true. It does not reopen the menu, because the menu opens again only when the player asks for it. Forcing it back on would override the player.

For disabling, I keep a HashSet of RadialButton on the instance rather than a flag on each button. The buttons are enum-like values (RadialButton.Talk), and a set keeps them idempotent. I add IsButtonEnabled so the code that draws the buttons, and tests, can query it. Whoever renders the buttons probably still needs to consult it. Nothing ever re-enables a button here, which matches "a disabled button stays disabled". The test should create the component on a new GameObject, check that IsDisplayed is true, disable Talk and see IsButtonEnabled return false. It should then call OnFenlerenWhiteScreenStarts and see the menu hidden, and finally destroy the object. The usings switch from System to System.Collections.Generic and IFSCL.Programs for FenlerenCore and VarG.